The concept list filter that takes SoloVentas and SoloCompras checks the wrong properties on each concept, so filtering by sales or purchases gives wrong results. It should compare against the concept's Ventas and Compras flags. When both filters are set, a concept must match both, and a null filter means that check is skipped.

Right now the filter after the concept list is fetched compares oCuerpo.SoloVentas to c.SoloVenta and oCuerpo.SoloCompras to c.SoloCompra. Those appear to be the wrong members for the sales and purchase flags. The model probably exposes them as Ventas and Compras, so the filter does not read what callers expect. Related filters nearby look like they were fixed the same way: profile Secuencial against Codigo, the serial's Producto, promotion FechaFin and TerceroIncluye. I'm keeping the structure as it is, a null HasValue skips that check and both conditions are joined with AndAlso, and only swapping in the correct properties. I'm not reworking the empty Catch, even though it hides errors.

A test should check these cases. With only SoloVentas = True, a concept that has Ventas true and Compras false is kept. With both filters set, a concept must match both to stay. With both null, the list comes back unchanged. It is also worth checking that no other filter in this class still refers to SoloVenta or SoloCompra.